The prop shop list controller is hard to read. Its local names give no meaning: `item` and `item2` in the loop that builds the prop list, `flag` for the visibility check results, and `propExtraContent`/`propExtraContent2` and `propUnlockLevel`/`propUnlockLevel2` in the sort comparison. Some temporaries exist only to be read once on the next line. The code should be cleaned up so each name says what it holds, and one-use temporaries are folded into where they are used. Ordering, filtering and shop output must stay exactly as they are.

Today `CreatePropListData` walks `PropDefinition.PurchasableProps`. For each prop type it adds one `ShopCardPropData` per variation index, up to `GetPropVariationsCount`. The filtering pass casts each `Data` entry to `ShopCardPropData` and stores the result of `ShouldPropCardBeShown` in a `flag`. It then adds the card to `visibleProps` if the flag is true. The sort delegate compares extra-content status first, then unlock level in descending order, and `visibleProps` is reversed afterwards. `ShouldPropCardBeShown` also stores `TimedContentManager.Instance.IsPropAvailable` in a `flag` before negating it. Nothing here is broken. The trouble is that the names hide what each value means, and the one-use locals add noise.

I'll rename the loop variable to `propType` and build the `ShopCardPropData` inline inside `Data.Add`. I'll drop both `flag` locals and put the calls straight into their `if` conditions. In the comparer I'll use `extraContent1`/`extraContent2` and `unlockLevel1`/`unlockLevel2`, so the pairing with `p1`/`p2` is obvious. I keep the named locals in the comparer instead of inlining them. The extra-content values are each used twice, in the inequality test and again in `CompareTo`, so inlining them would double the `PropDefinition` lookups and make the comparison harder to follow. I'm also not touching the negated `CompareTo` followed by `Reverse()`. Simplifying that pair would be a logic change, and it could move the relative order of equal elements, since `List.Sort` is not stable. That belongs in its own change.

The edge cases are about keeping behaviour identical. Inlining the `ShopCardPropData` construction keeps the same constructor arguments and the same order of adds. Inlining `IsPropAvailable` still only runs inside the extra-content branch, so it is evaluated under the same condition and the same number of times. The unchecked `as` cast in the filter loop stays as it is. Nothing in the public surface changes, so no callers need updating. Probably the sibling components, `PropEffectsPanel` and `ProductionSlotWorldItem`, get the same treatment alongside this.

A test should pin the observable result. After building the data and filtering for a shop mode, `visibleProps` should contain the same cards in the same order. Cover a mix of extra-content and regular props across several unlock levels, with at least one extra-content prop that `TimedContentManager` reports as unavailable, and check that prop is still excluded.